When a friend joins a room by its desk number after the hand has started and takes over a robot's seat, the tiles they are shown may not be that seat's real current hand. They can look like the original deal replayed from the start, ignoring the discards the robot already made, so the friend plays from a wrong hand. A friend joining mid-hand should see exactly the tiles the seat holds now. The existing hall test does not catch this, because the friend joins before anyone has acted and it only compares tile counts.

The current test opens a room in hall 7 as the host, readies, and lets alice join at once. It then waits until `PlayerCard.stand.Count` equals the seat's `Hand.Count`. Since no move has happened yet, a replay of the deal and the real hand are identical, and matching counts say nothing about which tiles are shown. To expose the problem, the friend has to arrive after the robot in their future seat has discarded, and the check has to compare the actual tiles.

So the test first plays the hand forward under `game.Server.Lock`. It seeds `State.Random` with 5 so the deal is fixed and no robot wins before that seat discards. It shortens `Desk.Delay` and backdates `DealServed` by `BankerDelay` so the banker starts without waiting. The seat is found as the first non-human seat in `room.Seats`, and the loop runs `Prompt`, `Act` and `Advance`. When the prompt is at lisi's seat, the test acts for the host, apparently discarding the highest tile with action 2 or otherwise passing with 8. It stops once `Moves` holds an action-2 move by that seat. After the join, it asserts that alice landed in that same seat and waits, under the lock, until the sorted `stand` tiles equal the sorted `Hand`. Sorting is needed because display order need not match the server's order, and reading under the lock keeps the hand from changing mid-comparison.

For this to pass, other code probably has to change as well. Entering an in-progress desk should send the joining seat a snapshot of its current hand. The client scene should build `stand` from that snapshot instead of replaying moves from action 0. I still need to check both sides. The test should also keep asserting that two seats are human afterwards.